When a pitfall has to be filled and none of the objects with any chance may go in a pitfall, AreaData.GetRandomObject rolls for ever and hangs the game. It should give up and return no pick (-1) instead, so terrain generation goes on.

GetRandomObject rolls in a do/while loop that repeats until retValueSet is true. For a pitfall it skips every object without canBeInPitfall. If all objects with chanceAmt above zero are barred from pitfalls, no roll can ever set the value, and the loop never ends. After the loop there is already a branch for retValue == -1. I want to exit into that branch. A cap on the number of tries could still fail now and then when a valid object does exist. So I will make the loop condition also require that at least one object has chanceAmt > 0 and, when isPitfall, canBeInPitfall. If no such object exists, the loop runs once and leaves with -1.

The existing test pins down that pitfalls pick only 0 and 2, and that non-pitfalls pick 0, 1 and 2. I will extend it: with canBeInPitfall cleared on objects 0 and 2, the test calls GetRandomObject on a background task with a five-second timeout and expects -1. That way a hang shows up as a failure instead of a stuck test run. This needs the test to become an async Task.